When the sync creates users in the directory, two things go wrong. A user whose display name contains a comma, such as a surname-first "Perez, Juan", does not come out with the right common name. New accounts are also created as normal accounts that need no password. Active users should get an enabled account with exactly their name as the CN, and that account should require a password.

Right now the directory-creation code builds the child entry as "CN=" plus dbUser.Name with no escaping, so a comma in the name is read as a separator inside the DN. New accounts get NORMAL_ACCOUNT | PWD_NOTREQD, which is 0x0220. That means the account is enabled from the start and needs no password, and only the later Active step sets the disable bit. I'll escape the DN value per RFC 4514. That covers the specials anywhere in the value, a leading '#' or space, and a trailing space. I'll set PWD_NOTREQD to 0 and create every account disabled (0x0202), letting the Active step enable it when the user is active. That is simpler than guessing the final state at creation time. While I'm in this code, the OU searcher should also page like ConnectionDirectoryEntry does.

The existing test only covers one inactive user. I'll add an active user named "Perez, " + login and widen FilterDB to an IN over both logins. The test should check that the cn comes back unescaped as "Perez, login", and that userAccountControl & 0x22 is 0, so the account is neither disabled nor exempt from a password.